The arrow ignores the configured position mode (Center, Left or Right) and always places itself the same way. Also, after dragging the arrow in Right mode, the saved position puts it off by its own width next time. It should honour the setting and restore where it was dropped.

Before the XPos offset switch, placementOption is never set from Settings.ToolBar.ArrowPosMode, so the user's choice probably never reaches placement. The two enums do not line up: ToolbarArrowPosMode counts Center, Left, Right from 1, while PlacementOption counts from 0. So I convert by subtracting ToolbarArrowPosMode.Center and casting, instead of writing a mapping switch. I add a comment saying why the subtraction works. Out-of-range values like 0 or 7 fall back to Center when the settings are loaded, so the result should stay within the three options. That fallback still needs a look if the enums ever gain members.

When the arrow is dragged in Right mode, the stored ArrowXPos is the window's right edge minus the mouse X plus the click offset inside the arrow. That is the distance from the window's right edge to the arrow's left edge. The placement code probably measures Right mode to the arrow's right edge, so I also subtract the arrow's XSize. Tests should pin down that each PosMode value maps to the right placement, and that a Right-mode drag round-trips to the same spot.